Several spots look up a channel's module block in the current device in the same way: they find the row, fetch the block from Blocks, and type-check it. Each copy does the null and type checks slightly differently. The lookup should be written once so that every caller handles a missing or wrongly typed block the same way.

GetDisplayChanName takes CSysMess.CurDm, finds the row with DevCmd.Row(dm, "NAME", chan), pulls the block from dm.Blocks by row.mdindex, and checks that it is a ProChanel_Name_Set before it decodes the name as GB2312. If any step fails, it returns chan. GetBypassNewFIR and the Block helpers in the control classes repeat this same row-then-dictionary sequence, each with its own null handling. I plan to move the sequence into one generic HomeRules.Block<T>(dm, module, channel) that returns null when the row is missing, the block is missing, or the block is not a T. Each caller then only needs a single null check.

Here the behaviour should stay the same. A null block returns chan. Otherwise the name is decoded, trailing '\0' is trimmed, and an empty result still falls back to chan. The FIR bypass getter and both control Block helpers switch to the same call, and one control file needs a using for WpfApp.Homepage. A test should confirm that chan comes back when there is no NAME row, when there is no block, when the block is the wrong type, and when the name is all zeros.